The Shell32 COM interop declarations let code work with a Folder, but there is no way to get a Folder for a given path or drive root. The wanted outcome is to ask the Windows Shell automation object for the folder at a path, so callers can enumerate or inspect it.

Right now the Shell32 namespace declares embedded interop interfaces such as the one with the DispId(0) Name property, marked ComImport with MarshalAs on members. Nothing exposes the entry point that turns a path into a Folder, so code that has a directory or drive string cannot reach the Folder methods. I will add a Shell interface in the same embedded style: ComImport, the shell automation GUID D8F015C0-C278-11CE-A49E-444553540000, and TypeIdentifier. It will carry only the NameSpace member, with DispId 0x60020002, taking the directory as a VARIANT (MarshalAs Struct, an object) and returning Folder as an interface. I declare just what is needed and not the whole Shell surface, because the vtable slot and dispid must match the type library exactly.

NameSpace accepts either a path string or a special-folder number, which is why the parameter is object. It can return null for a path that does not exist, so callers have to check for that. Somewhere else a Shell instance still has to be created, probably through Activator with the Shell.Application ProgID, and the calling code needs a look. A test should get NameSpace of a known drive root, check that the result is not null and that its Name can be read, and check that a bogus path gives null.